In the parks list table component, some parameter names say something other than what the value is. The `activate` argument of `ChangeState` is read as the action to take, but it actually carries the row's current `IsActive` flag and gets negated. The argument of `TabParkTypeChanged` is called `status` although it is a park type. The names should match the values, here and where the page passes the selected tab type, so the toggle and filter logic can be read without tracing callers. Behaviour must not change.

`ChangeState(Guid Id, bool activate)` clears `_disableTaxipark` to close the confirm. It sends `DisableEnableTaxiPark(Id, !activate)`. On success it sets the matching row in `Data.TaxiParks` to `!activate`. The comment already says the value is the row's current IsActive, so an active park arrives as true and is sent false. The name `activate` reads as "turn this on", which is the opposite of how the value is used. That invites someone to drop the negation or pass the wrong flag from the markup. Calling it `isActive` makes the negation plainly correct. I keep the value's meaning and rename the parameter. Changing the semantics would mean touching every caller and the confirm flow.

`TabParkTypeChanged(ParkTypes status)` maps All to `OnlyTaxi = null`, Taxi to `true`, and probably the rest to `false`. "status" collides in meaning with the active/inactive status handled in the same component, so I rename it `parkType`. In the page, the handler's local cast `park` is renamed `selectedType`. It sits next to the field `parkType`, and the comparison `parkType != selectedType` is clearer than one against `park`. There, the field is updated and `taxiParksTable?.TabParkTypeChanged` is called only when the type differs, and that stays so.

These are positional parameters. Callers that pass them positionally are unaffected. Any caller in the component's markup that uses a named argument would still need a look. The comment that names the parameter has to follow the rename. Nothing observable changes, so a test only needs to pin existing behaviour. Toggling an active park should send false and show the row inactive after success, and leave the row unchanged on failure. Each tab should set `OnlyTaxi` to null, true or false as before.